The Vector3 value converter in the 3D visualization plug-in depends on the user's regional settings. On machines where the decimal mark is a comma, a value such as "1,5" is split as though the comma were the delimiter. The formatted output can also contain commas inside the numbers, so it will not round-trip. Text produced and accepted by the converter should always use a point as the decimal mark, whatever the thread culture, so that vectors display and parse the same way everywhere.

Today the converter formats each component through FormatNumber. When NumberFormat is set, that calls number.ToString(NumberFormat), which uses the current thread culture and not the culture the binding passes in. When NumberFormat is empty it returns the raw float, and the outer string.Format in the convert path formats it, again under the current culture. On the way back, the three components are read with float.TryParse(text, out value), which is also culture-sensitive. Under a culture with a comma decimal mark, a number's decimal mark can collide with _preferredDelimiter and with the separator used for splitting, so parsing breaks.

I could thread the binding's culture parameter through instead. But that would still let a comma decimal mark clash with the delimiter. I'd rather fix the text format to the invariant culture so the decimal mark is always a point. That means passing CultureInfo.InvariantCulture both to string.Format and to ToString(NumberFormat). The string.Format change matters for the case where the float is returned unformatted. For parsing I'll use the TryParse overload with NumberStyles.Float and the invariant culture. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which suits this format.

Tests should set the thread culture to a comma-decimal culture, then check several things. A vector with fractional components formats with points. The resulting string converts back to the same Vector3. Input like "1.5,2,3" parses correctly. The same checks should pass both with and without NumberFormat set.